When an image list is already initialized, incoming image entries are matched to existing list entries by display name. Two different image files can share a display name, and then they get confused. An image should be identified by its file, so that same-named images stay distinct.

When Initialized is true, the code finds an existing entry in ListOfEntries by comparing imageEntry.DisplayName against item.DisplayName, case-insensitively. If a match is found and ContentEquals fails, it logs a warning about a "same DisplayName" mismatch. The display name is a user-facing label, and it is probably not unique. Two images in different folders, or with different extensions, can share it. Such a pair is then treated as one entry, and the second image is never added, or it triggers a misleading warning. RelativeFileName is the identity that matters, so the lookup should use it. I keep OrdinalIgnoreCase to match the current comparison behaviour.

The warning text should also say "same file" and print RelativeFileName, so the log names the key actually used. Other places that look up or dedupe image entries by DisplayName probably need a look for the same reason. A test should add two images with equal display names but different relative paths, and expect two separate entries. A second case should check that paths differing only in case still match one entry.